When two encrypted files end up with the same HMAC, the second one is stored under the earlier file's index. That overwrites or mixes up the stored files. Each file should go under the index it was just given, even when its HMAC duplicates an earlier one.

Right now each file's HMAC goes into file_hashes under current_index, and then current_index is incremented. After that the code searches file_hashes for the first entry whose value matches the HMAC and uses that key to build dest_path. If an earlier file has an identical HMAC, the search finds the earlier index, and the new file is moved or copied onto the earlier file's slot. The cause is going back through a value lookup when the key is already known.

Searching by value can't tell duplicates apart, so I'll stop searching and use current_index - 1, the key just added. This also drops a linear scan per file. Index 0 is fine, because the increment always comes before the subtraction. A test should add two files with identical HMACs, then check that they land under different consecutive indices and that both files survive.